When a tutorial page's chef pose is missing, the page keeps showing the previous page's text and sprite. When the poses can't be fetched at all, the tutorial never starts and the loading overlay stays up. Every page's message should still appear, and the overlay should hide.

Right now the page display looks up `tutorialPage.poseId` in `_poseSpritesDict`. If the pose isn't there, it simply returns, so the old sprite and message stay on screen. When the pose fetch itself fails, the Catch only logs the error. `_poseSpritesDict` stays null, `loadingOverlay.Hide()` is never called and `StartTutorial()` never runs, so the player is stuck. I could skip pages that have no pose, but that would drop their messages. Instead, a missing pose should fall back to the current `chefPoseImage.sprite` and carry on showing the text.

In the Catch, if the dictionary is still null, I set it to an empty dictionary, hide the overlay and start the tutorial. Every page then takes the keep-the-previous-pose path. Tests should cover a skin with no pose still showing its message, and an unloaded pose bundle where the first message shows, the overlay is hidden, and clicking Next reaches the next message.